The deployment wizard cannot be driven from start to finish. Choosing a tenant domain on the Cam configuration tab does not select that domain's customer-service endpoint. The back buttons, the Azure DevOps confirm step, the release-approval checkbox, the cache-folder picker and the VNet dialog button do nothing. The subscription request sent to the customer service should also use the tenant-id and secret field names that the helper now expects. The wizard should move forward and back through its tabs reliably, with one page visible at a time, so a deployment can be configured in one pass.

The Wizard form shows one step at a time. It swaps TabPages in and out of tabControl1 rather than letting the user click between tabs. The confirm handler for the Cam step already builds an AwsHelper.suscriptionclass and posts it to _awsendpoint, then re-enables BTConfirmProsConfig and BTConfirmProsConfigBack when it finishes. Several controls the designer subscribes to have no handler behind them, though. Those are the tenant domain combo, the back buttons, the Azure DevOps confirm button, the approval checkbox, the cache folder button, the vnet button and the two email boxes' Leave events. The request class also now calls its fields garvizaTenantid and garvizaSecret, so the assignments from TBProsTenantid and TBProssecret have to use those names. I'll confirm the helper side matches before building.

Every back and forward move does the same thing. It makes a target page present and selected, then takes the current page out. So I want one small ShowTab(show, hide) instead of repeating tab-collection code in each handler. It inserts the target at index 0 only if the collection doesn't already contain it, selects it, and then removes the page being left. Selecting before removing matters. If the visible page is removed first, the control jumps to whatever tab is next, which fires selection logic on a page the user never asked for. Index 0 is enough because only one page is meant to be in the collection at a time. Removing a page that is already absent should be a no-op, but I'll check that against TabPageCollection.

With that helper, the back buttons become one line each plus a log entry. Cam config goes back to login, Azure DevOps config goes back to Cam config, and the wizard page goes back to Azure DevOps config. The Azure DevOps confirm follows the pattern of the Cam confirm. It disables both its buttons and copies TBAppName, TBAzurePat and TBAzurePatPush into their fields, since the later posting code reads _TBAzurePatPush. Then it awaits validateAzureDevopsInfo. On success it prefills TBResourceGroup with the app name and moves to TabPageWizard. On failure it logs and shows _error. It re-enables the buttons in a finally block so a thrown exception cannot leave the step stuck.

The tenant domain handler looks the text up in _accountsinfo and stores the result in _awsendpoint, which the Cam confirm posts to. Blank or whitespace text is skipped so clearing the combo doesn't throw. A domain that isn't a key raises KeyNotFoundException. That lands in the catch, which logs it and asks the user to send the log. Whether that path can be reached depends on the combo's DropDownStyle, which still needs a look.

The rest is simple wiring. The approval checkbox stores its state in _AzureDevopsRelasewithApproval and shows or hides TBAzureAuthemail, lbuseremail and tbazuredevopsmailinfo together. The cache folder button opens a FolderBrowserDialog inside a using block and keeps the path only on OK, echoing it to lbcachefolder. The vnet button opens VnetConfig modally with the form as owner. The Leave handlers for the two email boxes stay empty for now because the designer still references them.

To test this, I'd pin ShowTab down on a bare TabControl. The target ends up selected. The page being left is gone. A target that was already present is not duplicated. I'd also check that a known domain sets Awsendpoint to the mapped value and that an unknown one leaves it unchanged. Toggling the approval checkbox should flip all three controls' visibility together. Finally, I'd walk back from the wizard page to login to confirm the collection holds exactly one page at each step.